The "Origem dos veículos" report under "Resultado operacional" is not yet trustworthy. When a vehicle has several lançamentos, each one should print as its own line. The "TOTAL POR ORIGEM DO VEÍCULO:" line should show the real sums of the three value columns. Today nothing makes sure of either, and the existing test only checks that one plate and two amounts appear somewhere in the text. We want the report to list every lançamento and to total it correctly, and we want a test that fails when it does not.

The report's DataBinding sets the DataTable as the data source. It binds the labels lbl_placa through lbl_venda_m3 to columns 0 to 5 by position, but it never makes sure those labels sit in the Detail band. It also never fills lbl_total_1 to lbl_total_3. So the report probably prints fewer lines than there are lançamentos, and the totals come out empty or stale. The labels' names and the column titles in the doc comment (comprimento, volume, poda) are unclear for this report, so I bind by position and do not rely on the names. In DataBinding I detach each value label from its current parent and add it to Detail, so it prints once per row. For columns 1 to 3, I set the total label from DataTable.Compute("Sum(col)"). That is simpler than setting up report summary bindings, and it uses the same table the rows come from.

The current test cannot catch any of this, because one row with Assert.Contains passes even when rows are lost. I add a second vehicle, ORI8H11, with two lançamentos, one of them all zeros in the paid columns, and I fill lan_bai_val_des as well. Then I keep only the trimmed lines that start with "ORI". The match is case-sensitive, so the "Origem dos veículos" title does not count, and neither does the total line. I assert exactly three lines, and I pin one full line for ORI8H11: 49.25, then zeros, then 49.25, then 0, joined by two spaces. I also pin the total line: 1600, 1290 and 10. These are the sums of lan_val, lan_bai_val and lan_bai_val_des across the three rows.